LineString features come back from the GDAL reader with an empty point list. Lines should arrive with all of their own vertices, in their original order and with X, Y and Z, so that anything drawing or measuring them gets the real line.

Right now the wkbLineString case walks GetGeometryCount() and calls GetGeometryRef(i), then collects the points of each sub-geometry into one flat list. That only makes sense for collections. A LineString in OGR holds its vertices directly and has no sub-geometries, so the outer loop probably never runs and gdalFeature.Points ends up empty. The fix is to read the line's own vertices. I loop over geometry.GetPointCount() and fill a three-element buffer with GetPoint. Each JPoint gets the same float-cast X, Y, Z as before.

I keep the code on the geometry itself and don't try to handle both shapes. A multi-line type would belong in its own case. For 2D input, the third value is probably just zero. I don't expect any other code to need changing. The test should read a three-vertex LineString, such as (0,0), (1,1), (2,0), and assert that the points come back in that exact order.